The root block this transformation builds is held only as an interface, so it cannot go straight to the weaving helpers that wrap a method body in exception handlers, because those take concrete instruction blocks. I want it usable there without casts, and the woven output unchanged.

Right now the transformation creates its root block with `method.MethodBody.RootInstructionBlock.AddChildBlock( null, NodePosition.After, null )` and stores it as `IInstructionBlock`. The very next statement calls `AddChildBlock` the same way and keeps the result in a `var`, then calls `AddInstructionSequence` on it. So the call probably returns a concrete `InstructionBlock`, and the interface-typed local just throws that type away. The `WeavingHelper` methods take `InstructionBlock`, and the new handler-wrapping one does too. Passing the interface would need a cast at each call site, which is noisy and can fail at runtime.

Declaring the local as `InstructionBlock` fixes this at the source. It matches how the neighbouring code already drops interface casts, such as the `ILocalVariableSymbol` cast on a local variable elsewhere. I still need to check each later use of `rootBlock` to confirm it compiles against the concrete type. A test should confirm that the woven method bodies come out the same as before.